The part-force code hard-codes 57.29578 as the radian-to-degree factor in its twist (angular) force calculations. A bare magic number like this is hard to read, and it has to be explained in a comment. This is part of a wider readability cleanup, and the conversion should state its intent plainly while behaving exactly as it does now.

Two functions in the BelreVo namespace compute a twistForce for a part. One scales rotationStrength and the other scales forceOrthogonality. Each divides by partVector.magnitude and then multiplies by the literal 57.29578f to get degrees for Euler angles. The comment above the first one has to explain what that number is. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it in both places and change the comment to refer to Rad2Deg by name. The value is the same conversion, so the forces should not change. I'm not pulling the factor into a local constant, because the engine constant already says what it is and every Unity reader knows it.

The existing warning stays as it is: a part exactly at the anchor gives a zero magnitude and NaN. This is a pure readability change, so fixing that is out of scope here. It fits with the other cleanups going on alongside, which mostly rename misleading locals in nearby files. A check worth making is that TotalAngularForce for a fixed part setup comes out the same before and after, within float tolerance.